Two problems in the sharing screens need fixing and covering with tests.

First, tapping "previous" twice in quick succession on the contacts list, and probably on the history list too, can take the page below the first one. After that the list and the next/previous buttons are out of step. Previous should stop at page 1, and "next" afterwards should land on page 2 again.

Second, after viewing a contact's card, opening my own card can keep the company field state from that contact. A participant's own card must always show company disabled.

In the contact list's `PreviousPage`, the guard is `navigControl.page > 0`, but pages start at 1. One tap from page 2 reaches page 1. A second tap that arrives before the first page's results come back passes the guard and drops the page to 0. A later `NextPage` then asks for page 1 instead of page 2. The fix is to make the guard `page > 1`. Disabling the button after the fact is not enough, because the second tap arrives before any reply. The history list probably has the same paging logic, so I still need to look at it and fix it the same way.

The card problem is that the company field is only toggled on the path that opens a specific contact. When `OpenUserContactPanel` falls back to `CUser.Instance.CurrentUser`, the field keeps whatever the last contact left. I'll set `companyField.enabled` from `userData.userType` right before binding, so every open reflects the user being shown.

In the existing contact-card test, after Anna's card shows company enabled, I close the card and call `OpenUserContactPanel` directly. I then assert that the card shows "Demo" with company disabled. For paging, I seed 30 extra users, each with a contact link and a history record for the demo user. This gives two pages on each list. The test loops over Contacts and History. It opens the list and checks the first page count, taps next and waits for the second page count, and then fires two previous clicks back to back. It checks that the first page count returns, then taps next again and expects the second page once more. That last step catches the drift to page 0. Because `Until` polls, the assertion can be written as the final row count.